The Options and Button colour dialogs open empty and do nothing, so none of the options (maximize, resizing, shutdown, DMX at launch, MIDI velocity, screen lock) can be changed from the program, and buttons cannot be coloured. Locking the screen does not actually stop anyone from using the boards. Right-click menus sometimes act on the wrong board or button. Rewriting a setting also moves it to the end of its section, which shuffles the settings file. I want working dialogs, a lock that really blocks the boards, reliable right-click targets, and settings that keep their place when rewritten.

Today `Form1` keeps the options in private fields (`maximize`, `disable_resizing`, `allow_shutdown`, `lock_screen`, `screen_password`, `dmx_on_at_launch`, `midi_on_velocity`). `form_options` and `form_color_button` only store a reference to `Form1`, so nothing the user does in them reaches the main form. `lock_screen` is read at startup but never acted on: the boards and the File and Help entries stay usable. Both dialogs need `lang` to pick their translations, and the colour dialog has to clear `color_button_screen_is_on` when it closes. I will make those two fields internal rather than pass them through constructors, because the dialogs already hold `form1`.

For options I will add one entry point, `set_options`. It copies the values into the fields, writes each boolean as "yes" or "no" under `[options]`, and writes the password and `midi_on_velocity`. It then calls `lock_board`. That method enables or disables every board `TabControl` and the shutdown, exit and help menu items according to `lock_screen`. I also call it at startup, right after `dmx_on_at_launch` is applied, so a screen saved as locked comes back locked. The Options menu has to stay reachable, or a locked screen could never be unlocked. The password checks (four digits, confirm when locking, match when unlocking) belong in the dialog, not here.

For colours the dialog needs a page, a starting button, the button count and names, and a way to set a colour. `color_page` uses `get_focused_page()`. `color_first_button` clamps `right_clicked_button.button` into range, because it is -1 after a right-click off a button. `set_button_color` stores the colour, writes it as HTML under key `color` in the `pageN_buttonM` section, and redraws the button through `refresh_button_for_all_boards`. What `color_page` does when no board is focused still needs a look.

The wrong-target problem comes from relying on `ContextMenuStrip.SourceControl` in the Opening handlers. It can be null, and it depends on how the menu was shown. The button handler treats any non-button source as a page and takes its `Parent`. The page handler resets the board from its own source. I will record the target where the click happens instead: a `board_MouseDown` handler on each board `TabControl`, each `TabPage` and each button, reacting only to the right mouse button. A button carries a `STRUCT_COORD` in its `Tag`, so that is taken whole. Otherwise the board is the control itself, or its parent for a `TabPage`, and the button is -1. The Opening handlers then just read `right_clicked_button`. The page handler no longer overwrites the board, so a right-click on a page's tab header still resolves through the `TabControl`'s own MouseDown.

`write_ini` currently deletes every matching key line in the section and appends the new value at the section's end. Toggling a flag therefore reorders the file. I will remember the matching line, then replace it in place, remove it when the value is null, or append only when the key is absent. Only the last match is tracked, so I need to check whether duplicate keys can occur in practice.

Tests should drive the real menus. A test simulates a right-click by raising MouseDown on a board button and then showing the menu. Toggling preset should write `preset=yes` right under `name=a`, and toggling it again should remove the key. On the page menu, random and sequential should exclude each other. On top of that, the options dialog should persist its values and disable the boards when locked, and picking a colour should write `color=` for the right button.